The UI tests cannot yet cover the "new scan from the target page of a result" menu action. That action opens a modal box asking for confirmation, and nothing in the test helpers can answer it, so a test would block. Job 10 needs to be covered, with the box answered automatically so the test runs unattended.

The FormHelper module already has helpers the tests use to drive frmMain, such as Rows, and PumpUntil probably comes from the same place. None of them can deal with a modal box. ShowDialog runs its own message loop and does not return until the box is closed, so the test thread stays stuck inside PerformClick. Anything meant to answer the box has to run inside that loop. A WinForms Timer does: its ticks are delivered by whatever loop is pumping the thread.

I'll arm a timer that checks every 100 ms for a form in Application.OpenForms that is Modal. When it finds one, it disposes itself so it answers only once, then sets that form's DialogResult, which closes it. The timer has to be armed before PerformClick. If the box is a MessageBox it probably won't appear in OpenForms, so the action should be checked to confirm it uses a real Form. The Job10 test should check that cmbURI ends up as page2.html and that the first row of the new scan reads "Unknown Source | <page2.html> | OK".